The offline-recovery and spending code in the fever timer class is hard to follow because its local variables have opaque names: the spend result is called bl, the time since the last save is sa, and the elapsed seconds are T_sec_m. Anyone checking the recovery arithmetic has to keep decoding these names. I want them renamed to say what they hold, with behaviour left exactly as it is. The matching stamina timer class should get the same names so the two near-identical routines read alike and can be compared side by side.

Today spendFever keeps its result in a bool named bl. It returns false, leaving nowFeverValue alone, when the count is below spendFeverValue. Otherwise it subtracts and returns true. The fever calculation reads the saved "Feverlasttime" string and parses it into a DateTime. It takes the gap to now as a TimeSpan called sa and truncates TotalSeconds into an int, T_sec_m. That int then drives everything else: the count_re division, the check of restFeverTime against elapsed time, the loop that steps through recovery periods, and the modulo in the short-absence branch. T_sec_m is also decremented inside that loop, so it is really the remaining elapsed time, and its name gives no hint of this.

The fix is a pure rename. bl becomes spent, sa becomes timeDifference, and T_sec_m becomes elapsedSeconds. I am not restructuring the loop or pulling the shared recovery logic into a common helper, even though the fever and stamina routines are nearly line-for-line copies. Merging them would change control flow and make it harder to confirm that behaviour is unchanged. Names such as bebetubi, betubi and count_re stay as they are in this pass, so the change stays small.

In the stamina class I apply the same names to its equivalents: ms becomes elapsedSeconds and the span becomes timeDifference. The parsed saved time becomes lastTime, and the timestamp written in updateData becomes now. There the separate DateTime for "now" can be read inline when the difference is taken, which gives the same value. Every use of each renamed variable has to be caught, especially the decrements and the negation that sets restFeverTime or restStaminaTime, or the build breaks. It would be worth a quick search of the rest of the project for other copies of this routine that should read the same way, though I am not assuming any exist.

Since nothing should change, tests should pin down current behaviour using the examples in the comments. With a 3600 period, rest 1000 and 5000 seconds away, the fever count rises twice and rest ends at 3200. With rest 3000 and 1000 seconds away, rest becomes 2000. For stamina, a 300 s interval with 20 s left and 700 s away ends at rest 220, and 120 s away with 200 s left ends at 80. spendFever should return false and leave the count untouched when it is short, and true with the value subtracted otherwise.